A noisy photo of a page with odd pixel width and height should still be read correctly. Grain of a few dozen grey levels must not break layout detection. A simple stacked fraction on such a page should still come out with the same expression and fraction markers it gets on a clean page. This matters because real camera shots are grainy and rarely have even dimensions.

The grain calls for smoothing before thresholding and segmentation. My plan is to average the grey image in 2x2 blocks, which I expect to lift grain of 0..40 levels out of the way. The risky case is odd dimensions. With width 301 and height 151, the last column and last row form blocks that are cut short. Those blocks have to be averaged over the pixels they actually hold, not a fixed four. The loop must not read past the end of the row or the buffer. If the short edge blocks were dropped or darkened instead, the page edge could turn into a false stroke, or the code could throw.

A test should pin down the whole path through the existing Tokens helper and the PageImage(grey, width, height) constructor. I will seed System.Random with 1 so it is repeatable. The background sits at 255 minus up to 40, and the strokes at 0..40. I will draw two hollow boxes as numerator and denominator, with a wider 3-row bar between them. After halving, that bar is thin, so it has to survive the smoothing. The assertion is only the order of the marker tokens: startExpression, startFrac, delimFrac, endFrac and endExpression. It does not check which glyphs are read, because the boxes only stand as shapes.